The position mode that docks the select control's filter popup directly under the control, borderless, is called `ControlRelated`. That name does not say what users actually see, which is a drop-down list. Rename this mode of `DialogPresentPosition` to `DropdownList` so settings and code read naturally. The borderless, anchored placement must behave exactly as it does today.

In this file, two methods branch on `DialogPresentPosition.ControlRelated`. `SetPopupFormLocation` makes the `FilterForm` manual-positioned and borderless, placed through `UIAssistor.GetPopupFormPosition`. The second method anchors form `f` under the control the same way when `_action` is "textChanged" or "manual-call", or when the mode is `ControlRelated`. The only problem is the enum member's name. I am renaming it to `DropdownList` rather than adding an alias, so there is one clear name and no two values meaning the same thing. Both comparisons and the two explanatory comments that mention the old name need updating, so the wording matches.

The enum itself lives in another file, and the member has to be renamed there too. I still need to look for other references: designer files, serialized settings, docs. If the value is saved anywhere by name, old stored values may no longer parse, so I'll check that. A test should confirm that choosing `DropdownList` still gives a borderless, manually placed popup. It should also confirm that other modes on a button click still get the sizable, centred window.